The elapsed time in our XML replies is always lost: the element is written empty and always reads back as zero. It should carry the real duration and read back correctly. An empty or garbled value from a peer must still be accepted as zero, as today, and never refuse a reply.

Today ElapsedTime is a TimeSpan with [XmlElement("elapsedtime")]. XmlSerializer has no real support for TimeSpan. It sees a struct with no public read/write members, so it writes an empty elapsedtime element and deserializes it to the default value. JSON through Newtonsoft is a separate path that I want to leave unchanged. Changing the property's type to a string or ticks would break that JSON shape and every caller. So I keep ElapsedTime as the model property, mark it [XmlIgnore], and add a public string property that is [JsonIgnore]. That property carries the "elapsedtime" element name and converts with XmlConvert, which uses an ISO 8601 duration such as PT1.5S.

The setter has to be tolerant. A null or empty value maps to TimeSpan.Zero, and XmlConvert.ToTimeSpan throws FormatException on bad input, which I catch and turn into zero. Without that catch the whole reply would fail to deserialize. Tests should cover several things. A nonzero and a negative TimeSpan should round-trip through XmlSerializer. An empty element and a garbage value should both give zero. The JSON output should contain no new property and keep ElapsedTime as before.